Deleting a child POS payment currently collects only that child and its parent, so the parent goes away while sibling child payments stay behind, orphaned in memory. When a child is chosen, the whole group should be gathered: the parent, the selected child and every other child of the same parent. That keeps split payments consistent.

DeletePayment builds PaymentsToBeDeleted from the in-memory posOdemelerOperationView.PosOdemeler list. For a selected payment whose UstOdemeID is set, it currently takes the record whose Id equals that UstOdemeID plus the selected record itself. The parent branch, as its summary says, gathers the parent and all its children. So picking a child removes the parent but leaves the other children pointing at a parent that no longer exists. I want the child branch to match the parent branch's grouping. The lightest fix is to widen the existing Where with one more condition: include any payment whose UstOdemeID equals the selected payment's UstOdemeID. I keep the Id match for the selected payment even though it is now covered, because it is harmless.

Since the filter is a single Where over the list, each payment is added once and no duplicates appear. The summary comment also needs updating to say the other children are included. A test should build a parent with several children, select one child, and check that the returned list is exactly the parent and all its children. It should also check that the children of a different parent are left out.